Right after a presentation is saved to Box, whatever refreshes on the "Box files list changed" notification can still see the old local recents, so the new file is not reflected yet. Saved files should be fully recorded before anyone is told the list changed, so commands like View on Box and Lock/Unlock appear straight away.

Today SaveToFileMapAndLocalRecents replaces the entry for fullFileName in _fileMap, fires BoxFilesListChanged through CommonFunctions.FireEvent, and only then calls SaveToLocalRecents. Handlers run synchronously inside FireEvent, so any subscriber that reads the local recents sees state from before the save. That is probably why ribbon items tied to the current Box file, such as ViewOnBox and LockUnlock, are not shown when they should be after a save-to-Box.

The smallest correct fix is to write the local recents first, then update _fileMap, then raise the event, so both stores agree before anyone is notified. I keep the whole event-firing path unchanged and don't add a second notification. If SaveToLocalRecents throws, the map is no longer updated and the event does not fire; I still need to look at whether that order of failure matters. A test should save to Box through the picker and then check that ViewOnBox and LockUnlock are shown, including when overwriting an existing Box file.